Loading a string table fails when the file has a short row, such as an empty trailing line, or a row whose name matches no field on the target object. Loading should skip those rows and still fill every valid entry, rather than aborting.

Right now the loop from row 1 onward splits each line on tabs. It then indexes col[infoCol] and col[langCol] without checking how many columns the row has. A blank trailing line, or any row with too few columns, throws an index exception. If the name matches nothing, GetField returns null, and the later SetValue throws. Either way the rest of the table never loads. The existing comment already names both failure modes.

I'll keep one loop and compute info only when col.Length exceeds the larger of infoCol and langCol. Otherwise info is null, and a null info from either cause means continue. That one check covers both cases. I don't need separate branches or a try/catch, which would also hide real errors. I'll update the comment to say these rows are skipped. Tests should cover a table with an empty last line, a row naming a nonexistent field, and a row missing the language column. Valid rows must still go through LineAlignmentFormat and be stored.